When the local mod folder contains a zip that another process still holds open with no sharing, such as a mod that is being copied in, loading the folder fails. The hash computation that opens the file throws outside the per-mod error handling. Loading should instead go on. The locked file should appear in the list as a mod with a modDesc error, alongside the other mods, and the mod count should include it. A single in-use file should never stop the whole folder from being shown.

Today the per-mod loader sets Size and IsLocalFile and then computes the MD5 Hash by opening the file with OpenRead. That open happens before the try block that guards ZipFile.Read and the modDesc parsing. If another process holds the file with FileShare.None, OpenRead throws an IOException that the try block never sees. The exception probably escapes up through the folder load and aborts it. Broken zips, by contrast, are caught and flagged with ModDescError.

The smallest fix is to move the MD5 block inside the existing try, so a file that cannot be read goes down the same path as a corrupt archive and ends up flagged with ModDescError. I prefer that to a separate catch just for hashing, or to skipping the file. The user should still see the mod is there and that something is wrong with it. Hash may stay empty for such a row, and whatever compares local and server hashes probably needs a look to be sure it copes with that.

The folder-loading test should hold a FileStream on a new Copying.zip with FileShare.None for the duration of LoadFolder. It then asserts that the file list includes Copying.zip in sorted order and that its ModDescError is true. The count label should now read "5 Mods". Because Copying.zip sorts between Broken.zip and NoDesc.zip, the orange-highlighted row moves from index 3 to index 4. Broken.zip still sits at index 0 with the IndianRed colour, and the progress bar should still reach 100.